Checking whether a property list's underlying object exposes a DataSource crashes with a null reference in two cases. One is when a task element's variable has no defining field. The other is when the assembly can't resolve the recorded RealObjectType. In both cases the check should just report false instead of throwing.

In this check, when the list carries a DotnetObject, I cast it to TaskElementPropList and build a variable reference. I then take DefiningFld() and read PropList from it directly. If no field defines that variable, DefiningFld() probably returns null, and the PropList access throws. Further down, assembly.GetType(propListBase.RealObjectType) returns null for a type name the assembly doesn't know. The code then calls GetProperty("DataSource") on that null. The comment above that line already admits the gap.

The minimal fix is to guard both spots. I only assign propListBase when fld is non-null, so it stays null and the later block is skipped. I test type for null before calling GetProperty, and the comment needs to say the result is now checked. result then simply stays false. I'm leaving the TaskElementPropList cast alone; that's a separate assumption. Tests should cover a variable with no defining field and an unresolvable RealObjectType, and both should return false without throwing.